The XSL transform action can be configured, but nothing happens when it runs. Integrations that depend on it get no transformed output. It should apply a custom style sheet to the source XML and store the result in its output variable. When a configuration cannot run, validation should reject it up front. Examples are a predefined transform type, or a source or style sheet held somewhere that cannot be read.

Today the action only serializes its settings. There is ShouldSerialize logic for XSL, and it declares the variables it sets, but it has no OnRun. Running it therefore produces nothing in TransformOutputVariable. Other actions in this set are gaining OnRun and Validate pairs, so this one should follow the same shape. I plan to read the style sheet text through XSL.ReadText(context) and load it into an XslCompiledTransform through an XmlReader. Then I read Source the same way, transform into a StringWriter, and put the string into context.Variables under TransformOutputVariable. Working from text keeps the action independent of where the data lives, because ReadText already handles values inside the action and local files.

Predefined transform types are not implemented in this library, so Validate must refuse anything other than XslTransformType.Custom. It should raise NotSupported with the type name rather than fail obscurely at run time. It also checks IsReadable on both Source and XSL, and names the data system type when one of them cannot be read. Malformed XML or a bad style sheet will surface as XmlException or XsltException from Load or Transform, which seems acceptable. Tests should cover four things: a simple custom style sheet producing the expected output string in the variable, rejection of a non-custom type, rejection of an unreadable data target, and probably that the output encoding declaration comes from the StringWriter.